The event log forwarder can get stuck or lose data in several ways. One log line or event record too large for a single UDP datagram makes the send throw. A spooled file is then resent from the top every cycle, and an oversized event record probably stalls its pass each time. A pass that finds no new events forgets its position and falls back to the time window, which resends old records. On Linux, collected records never reach the central server. A missing data file does not stop the run. TCP connections and config file handles are left open. Oversized entries should be reported and skipped, and all of this fixed.

In the spooled-file path, each line is sent with its own client.SendTo inside a single try. The comment already says what goes wrong. A line over the datagram limit throws, the outer catch keeps the file, and the next cycle starts sending from the first line again. Every line before the bad one goes out again, and the file can never drain. The event log path has the same weakness. Each matching record is sent as "timewritten:" plus its creation time and its XML, and an oversized one throws out of the read loop. Probably the pass then ends before the last record ID is stored, so the same record is met again on the next pass.

For both sends I want to catch only SocketException with SocketErrorCode equal to MessageSize, log it with Log.WriteErr, and move on. I could split big payloads across several datagrams, but the receiver treats one datagram as one record, so splitting would give it broken XML. Catching every exception is also wrong. The comment notes that client stays null until UdpInit has bound it. That null failure, and any real network error, should still reach the outer catch so the file is kept and retried. In the file loop, sendNum should count only the lines that actually went out.

The empty-pass problem comes from recordId starting at 0 in the reader block. If the query returns nothing, 0 is stored, and the next pass treats that as "no position" and goes back to the time-window filter. Starting recordId from cur_record_id keeps the stored position when nothing is read. A record that really has no RecordId still stores 0 through GetValueOrDefault, and I will leave that as it is. I will reword the comment so it matches this behaviour.

In the Linux collector, when data.txt is missing, the code logs the error and then carries on into the sending section. It should return at that point. The bigger gap is that each assembled xml_content is only written to the local system log file, and only when m_is_recode_syslog_info is 1. Nothing is sent upstream. Both places that build a record need to post it to syslog_url. I will use a WebClient inside a using block for each post, placed before count is incremented. The local file write stays behind its flag as it is now.

There are also resource leaks. SendXMLToServer closes the stream but never the TcpClient, and it leaks the client on every error path. I will declare the client outside the try and close it in a finally. The XmlReader in the asset config loader is never disposed, which probably keeps the file locked, so I will wrap the Load in a using. The other config loaders need the same treatment. Log.ExceptionWrite is called from these catch blocks, so it should take the write lock and swallow IO errors. Otherwise a missing log folder turns a handled failure into a new exception.

The tests should run a local HttpListener on a free port, set Config.HttpServerPort to that port, and then check that every collected Linux record arrives as a post whose decrypted info matches the original line. Another test should feed a spool file with one oversized line between normal lines and check that the normal lines go out once, the file drains, and the big line is logged. A third should run two event log passes where the second finds nothing and check that no earlier record is sent again.